Timed item boosts do not wear off correctly when the same boost is used twice. If a player clicks a boost item again before the first one expires, the stats go up twice but only one boost's worth is removed later, so health, damage, regeneration, move speed or armor stay raised for good. Item refunds have a related problem: selling or popping an item writes the hero's gold directly, which probably does not reach the authoritative copy in a networked game. Stacked boosts should return every stat to its base value, and refunds should credit gold reliably.

In `itemClicked`, each timed stat adds `single.<stat>` to the live component, such as `h.health` or `a.damage`. It then stores the amount in a field like `health`, `damage`, `regeHealth`, `ms` or `armor`, and schedules an expiry with `Invoke`. The expiry subtracts whatever is stored and zeroes it. Because the stored value is assigned rather than accumulated, a second click before expiry raises the live stat a second time but leaves the stored value at one boost's worth. The first expiry removes one boost and zeroes the field, and the second expiry removes nothing. One boost's worth is left on the hero permanently.

The smallest fix that keeps the single-field design is to accumulate with `+=` instead of assigning. The stored amount then always equals what is currently applied. The first expiry removes all of it and zeroes it, and any later expiry subtracts zero. After every scheduled expiry has run, the hero is back at base values. Tracking each boost separately would take a list of pending amounts and a coroutine or token per use, which is more than this class needs. I'll rewrite the summary comment above `itemClicked` so it describes stacking rather than overwriting. A consequence I should be clear about: the combined amount is removed at the first expiry, so the second boost ends when the first one's timer runs out, not after its own full duration.

Move speed goes through `m.changeMs`, so I need to check that it takes a delta the same way the others do and that `msClick` reverses it the same way. Health raises both current and maximum on click. I'll check that the expiry handler lowering both by the accumulated amount cannot push current health to zero or below when the hero has taken damage during the boost.

For gold, the pop and remove methods currently do `gold = gold + refund` on `levelKillDead`. That is a local write to what is probably a server-owned value. I'll call `CmdGold` with the refund amount instead, so the server applies the addition. The amounts stay the same: a full `single.Cost` in the full-refund path and `Cost / 2` with integer division elsewhere. The last-item pop still reads the final element before `RemoveAt`, so that ordering has to be kept. I should confirm that `CmdGold` adds rather than sets, and that it works when these methods run on the host.

The test should apply the boost, wait past expiry and check the base values. Then it should click the same boost, advance one second, click again, run past both expiries and check that max health, health, damage, regeneration, move speed, agent speed and armor all equal the same base values as before. That sequence fails under the current assignment and passes once the amounts accumulate.